In the Storage.Publish merge code, the per-type dictionary of Guids named `modObjects` has a misleading name. It seems to hold the official object Guids read per type, not the mod's own objects. That makes the merge logic easy to misread next to `headerNewObjects` and `headerChangedObjects`. The name should state what the collection holds, with behaviour left exactly as it is.

The method builds a `Dictionary<Type, List<Guid>>` sized to `ObjectTypes.Length`. For each type it stores either the list returned by `ReadGuidList(fs)` or an empty list when no values exist. Later it looks the list up per entry of `_runtimeTypes` and walks it against `typesObjects[type]`. The mod-specific information comes separately, through `headerNewObjects` and `headerChangedObjects` from `GetHeaderObjects(modFolder, ...)`. So calling this collection `modObjects` suggests the opposite of what it holds, which as far as I can tell is the official object Guids. I am renaming it to `officialObjectGuids`. That says both which side the data belongs to and that it holds Guids rather than entities.

This is a pure rename. The write on each branch and the single read in the later loop all use the same local, so nothing outside the method is affected and no behaviour changes. It fits the wider naming pass across Storage.Publish, where `trees`, `dict`, `properipes` and numbered locals are getting descriptive names. No new test is needed beyond the existing merge/publish behaviour still passing. A build will confirm that no reference to the old name is left.